Importing a restored Hyper-V VM can attach the wrong disk files. Disk lookup searches the whole restore folder recursively and takes the first file with a matching name. When several source disks, or a disk and its differencing parents, share a file name, the import can pick a file from another disk's folder. The parent chain then points at the wrong disk and the VM boots with wrong or corrupted storage. Each disk and each of its parents should resolve to the exact file the restore wrote for it.

Right now ImportVm has a local Find helper that runs Directory.EnumerateFiles over the folder with SearchOption.AllDirectories and returns the first match for a bare file name. The chain for each manifest disk is d.File followed by d.Parents, and every entry is passed through that same name-only lookup. Differencing disks often share names across VMs or across chain levels, and the enumeration order is not something I can rely on. So a name clash quietly links the wrong files, and Set-VHD -ParentPath then rewrites a parent pointer onto the wrong disk.

The restore side puts each disk in a folder named after its source, and parent k goes into "<Source> Eltern <k>". The import can build exact paths instead of searching: Path.Combine(folder, d.Source, d.File) for the disk, and the matching "Eltern k+1" folder for each parent. The k+1 is there because Select's index starts at 0 while the folders start at 1, so I need to check that HyperVRestore really numbers from 1. A missing file should still raise the BackupException, and its message should name the folder that was expected rather than the restore root, so the user can see which level is missing. Prepending the top disk keeps the chain order the same: child first, then parents from nearest to farthest, which the Set-VHD loop expects.

A test should restore two disks whose file names collide, plus a disk with two parents. It should check that each Set-VHD and attach path uses its own source folder, and that a missing parent produces the error naming that folder.